The kraken broth rig does not play on its own in the scene. It steps the simulation with a lift value that someone else has to set, no ships ever appear on the rim, and palms touching the bowl do nothing. The 55 s timer also keeps counting below zero while Surge and the ships carry on. A late clear could then earn a negative time bonus. The rig should read the bowl's real rise, keep ships on the rim, and turn palms hitting the bowl into drum strikes. The round should stop cleanly when time runs out, so the game is playable and scores stay sensible.

Right now `KrakenRig.Update` only calls `Simulation.Step(Time.deltaTime, BowlLiftMm)`. `BowlLiftMm` is a public field that nothing writes. `Fleet` is never filled, and `TriggerDrumStrike` exists but nothing in the rig calls it. Inside the simulation, `Step` returns early only when `BrothCleared` is set. Otherwise it does `BrothTimer -= dt`, so the timer goes negative and baseline Surge, quadrants and ships keep ticking indefinitely. The clear bonus is `Mathf.RoundToInt(BrothTimer * 6)`, which would subtract points if the timer were negative at the moment of the tenth kill.

On the simulation side, I'll clamp the drain with `Mathf.Max(0f, BrothTimer - dt)` and widen the early return to `BrothCleared || BrothTimer <= 0f`. That way timing out freezes the round exactly like a clear does. I'll also floor the bonus at zero, so a clear with no time left pays 400. The existing worked example of 20.4 s giving 522 still holds. The file's header comment needs to say that Step also stops once the timer is out.

For the rig, I'll derive the lift from the bowl itself. I'll capture `bowlTransform.localPosition.y` in `Start` as a rest height and write the rise in millimetres into `BowlLiftMm` each frame before stepping. This means anything that still sets `BowlLiftMm` from outside will now be overwritten. That seems right, because the bowl's pose is the real input.

After stepping, and only when the sim is not paused, not cleared and has time left, I'll top the fleet up. If fewer than four ships are alive, one new `Ship` is added with a fresh id and a random angle. This is at most one per frame, so a multi-kill refills over a few frames rather than all at once. I'll check that `Ship`'s constructor takes an id and a starting angle in that order.

Strikes come from two palm transforms, each treated as its own finger so the parry window distinguishes them. I'm detecting an entry edge rather than simple presence, because a palm resting inside the bowl should not strike every frame. Each palm's last distance to the bowl centre is stored in millimetres. A strike fires only when the palm is now inside the rim sphere and was outside last frame, and only if its height relative to the centre passes `DrumClassifier.IsInBellyBand`. The rim radius is `lossyScale.x * 500`, which is half the scaled size converted to millimetres. The angle is `Atan2(-d.x, -d.z)`, measured from the player's side (−Z) towards −X. It goes through `GetQuadrantWithHysteresis` with a prior kept on the rig. The approach speed, last distance minus current distance over dt, becomes `vn`. A zero dt returns early to avoid dividing by zero, and missing transforms also bail out.

A test should pin down several things. The timer must stop at exactly 0, and Step must then leave Surge and ship angles unchanged. The bonus must come to 522 at 20.4 s and 400 at zero. On the rig, one crossing into the rim inside the belly band must produce exactly one strike, staying inside must produce no more, and a crossing outside the band must produce none. The fleet must refill to four, one ship per frame.